The weekend-counting loop in DropdownModelRepo re-reads the current time in its exit test on every pass. That makes the window it walks depend on when each check happens instead of on one fixed moment. It should count weekend days against a single reference time captured once.

Today the loop starts `cd` at DateTime.Now and keeps going while `cd >= DateTime.Now.AddDays(-MaxTrade)`. It evaluates a fresh DateTime.Now on every iteration. The bound only moves forward, so in practice the pass count probably doesn't change. But the lower edge of the window is still not pinned to the start time the comment describes: "from now back MaxTrade days, both ends included". If a run straddles midnight or is slow, the comparison mixes two different "nows". I'll compute the bound once from `cd` before the loop, so the start and end of the window come from the same instant. That is also cheaper. The same pattern appears in the LANNOTRO.Models code with `days`, and it gets the equivalent fix so both stay consistent.

Nothing else about the counting changes: the Saturday/Sunday test and the inclusive `>=` stay as they are. A test should show that a run gives the same total as before. The comment's example is MaxTrade 5 on a Wednesday returning 7. Capturing the time once makes that repeatable only if the clock can be fixed, which probably needs an injectable time source. I'll note that rather than add it here.